Several BLL methods that return a DataTable fetch their columns through a typed-list call. Before doing so, they force the entity collection into the generic base type EntityCollectionBase2<EntityBase2>. A concrete generic collection for a specific entity is not that type, so the cast probably fails, either at build time or as an invalid-cast error when the method runs. The DataTable-returning selects should work for every entity, using the collection's own entity factory to build the fields. Similar needless casts elsewhere in the BLL should also go, so the data-access calls read plainly.

In each of these DataTable-returning methods, the code builds a collection (collectionToReturn), opens an adapter from DataAccessAdapterFactory, and calls FetchTypedList. It takes the field set from ((EntityCollectionBase2<EntityBase2>)collectionToReturn).EntityFactoryToUse.CreateFields(), then passes the DataTable, predicateBucket, iTop and sorter, and disposes the adapter in the finally block. The only purpose of the cast is to reach EntityFactoryToUse.

The cast is the problem. Generic classes in C# are not covariant, so a collection typed for one concrete entity is not an EntityCollectionBase2<EntityBase2>, even though the entity derives from EntityBase2. Depending on how collectionToReturn is declared, this is either rejected by the compiler or throws when the method runs. The collection's own type, or the IEntityCollection2 interface it probably implements, already exposes EntityFactoryToUse. So the correct fix is simply to read the property from the variable as it is. I could swap in a cast to IEntityCollection2 instead, but that is redundant wherever the declared type already offers the property. It also keeps the same cast noise I want to remove, so I'll drop the cast entirely. I need to check, per method, that the declared type of collectionToReturn really exposes EntityFactoryToUse, so that nothing falls back to object.

The same pattern appears across sibling BLL classes under different variable names: entityCollection, entCol, and in one place a cast to IEntityCollection2. Those need the same treatment. While I'm there, I'll remove the redundant (ISortExpression) and (IRelationPredicateBucket) casts on sorter and filter in the FetchEntityCollection and FetchTypedList calls. I'll also drop (IEntityCollection2) on coll, provided the declared types already satisfy the adapter's parameters. If any of those variables is declared more loosely, the cast has to stay, or the declaration has to be tightened.

Nothing else in the flow changes. The same predicate, top count, sorter and the false flag still go to FetchTypedList, and the adapter is still disposed in finally. A test should call each DataTable-returning select for a few different entities and assert three things: no exception is raised, the DataTable's columns match that entity's fields, and the row count respects iTop.